GPX metadata handling flattens author, copyright and link into plain strings. That does not match the GPX 1.1 schema. Author should carry a name, an email split into id and domain, and a link. Copyright should carry an author attribute plus year and license. Links should carry an href, text and type, and there can be any number of them. When a file from another tool is read and written back, these details are lost or mangled. Round-tripping such metadata should keep its structure intact.

Today the metadata class declares Author, Copyright and Link as strings, each mapped by XmlElement. For simple content that is fine. Against a real GPX 1.1 file, though, the author element has child elements, copyright has an attribute, and link is an href-bearing element that may repeat. A string can't hold any of that, so those parts are lost or flattened. I want the model to follow the schema instead. Author becomes a person type with name, email and link. Email holds id and domain as attributes. Link holds href as an attribute and text and type as elements. Copyright holds the author attribute plus year and license elements. Link on metadata becomes a list, because XmlElement on a List lets the serializer read and write repeated link siblings without a wrapper element. I'd rather do this than keep strings and hand-parse inner XML, since the serializer handles it for free. Anything that assigned a string author, probably the metadata setters further down, still needs a look and an update to build the new object.

The existing test that read the author as text now has to read author/name instead. A new test should pin down the round trip. It deserializes a metadata block containing an author with name, email and link, a copyright with author, year and license, one link with text and type, a bare link with only href, and a time. It then checks that the serialized root deep-equals the input. That covers the repeated links, the optional children, and element order.